The two call sites that set up a mech's combat component still pass a named argument called allowAi. That name misstates what the flag means. It marks whether the unit is the player's own mech, not whether AI is permitted. Misreading it risks wiring player-only behaviour to the wrong units.

In this file, Mw2MechCombat.Setup is called in two places. The player's mech passes allowAi: true. Each spawned unit that has mek data passes allowAi: false, along with its side and display name. The flag's actual role is to distinguish the player's unit. The combat class already reads an IsPlayer property, for example in the damage path it uses to announce armour breaches through the cockpit. So the old argument name points a reader the wrong way. The parameter is probably being renamed to isPlayer in Setup. Because these are named arguments, both calls stop compiling until they use the new name.

The values stay exactly the same: true for the player and false for spawns. Only the label changes, and the mek decoding, weapon table, side and name arguments are untouched. I should grep for other callers that still pass the old name. A test should check that only the player's combat component reports IsPlayer after mission setup, and that spawned units do not.